SenseNumericControl and SenseNumericFSControl each carry their own private copy of the same Change routine. It applies the new range, redraws, and raises OnValueChanged only when the clamped value actually moves. Because this logic is duplicated per control, the two can drift apart, and any new numeric control has to copy it again. I want the redraw-and-notify behaviour to sit in one shared place alongside the range clamping. Setting Minimum, Maximum or Value should behave exactly as it does today.

Right now SenseNumericRange only stores Minimum, Maximum and Value. Its Set method raises a maximum below the minimum up to the minimum, clamps the value into the range, and returns whether the value changed. Each numeric control then wraps that in its own Change method, which calls Set, invalidates the control, and invokes OnValueChanged with range.Value if Set reported a change. SenseNumericControl and SenseNumericFSControl hold identical copies of this, and that duplication is the whole problem.

My plan is to give SenseNumericRange the Control it draws on and an Action<int> to report through, both passed in at construction. Set then does the invalidate and the conditional report itself and returns nothing. Each control builds its range in the constructor with a lambda that forwards to OnValueChanged?.Invoke(this, value). This means the field can no longer use an inline initializer, because the lambda needs `this`. The property setters call range.Set directly. I prefer this to a shared base class because both controls already derive from System.Windows.Forms.Control, and a base class would force a hierarchy change for a small amount of shared logic. The lambda reads OnValueChanged when it fires, not when the range is built, so handlers attached after construction still get events.

Behaviour has to stay the same. Invalidate still happens on every set, the report still fires only when the clamped value differs from the old one, and the reported value is the clamped one, which equals range.Value. The other numeric controls in the project probably need the same treatment, and each one needs a look. A test should pin down three things. Setting Maximum below Value reports the clamped value once. Setting Minimum above Maximum raises Maximum. Setting the same Value twice raises no second event.